When a user stops a USB PD test partway through, the test is marked "not executed" with the description "Test skipped by user", and it returns early. Whatever service the test was using is never shut down, so it keeps running after the abort. A user stop at any of these checkpoints should leave things cleaned up, the same way a normal finish does.

The test sequence checks objHelper.IsuserStopped() at several points between steps. At the last checkpoint, the next step is removing the cable. Each check does the same thing: it sets TestResultObject to TestResult.NOT_EXECUTED, sets the description to "Test skipped by user", and returns false. None of them tears down the service that objHelper is running, so an early exit skips that cleanup. I'll add a call to objHelper.Stop_Service(testInfo.TestResultObject.TestName, true, testInfo) inside each of the four stop branches, after the result and description are set and before the return.

A try/finally or one shared exit helper would be tidier. But the four branches are identical and small, and a finally block would probably also run on the normal path, where Stop_Service may already be called. That needs a look before restructuring, so I'll keep the change local. I'm not certain what the true argument means, and I should check that calling Stop_Service is harmless if the service never actually started, since a stop can arrive early. A test should trigger a user stop at each checkpoint and confirm three things: Stop_Service is called exactly once, the result stays NOT_EXECUTED with the same description, and the method returns false.